The EcatMasterForm partial-class files fail to compile reliably. `EcatMaster` and `Exception` resolve ambiguously, and stale style imports remain. The master page and its dialogs need to build cleanly and open with their texts in Chinese and English.

This file sits in the IXRANEX.EservoX.UI.Forms.Forms.SubForms namespace and imports IXRANEX.EcatMaster.Comm and IXRANEX.EservoX.Data. When the compiler looks up the simple name `EcatMaster`, it walks the enclosing namespaces before it reaches file-level using directives. That walk reaches IXRANEX, which holds a namespace called EcatMaster, so the name can bind to that namespace instead of the data type. `Exception` is probably ambiguous for a similar reason, with some imported namespace supplying its own type of that name. The StyleConfig and StyleControl imports look unused here and probably only add noise or clashes.

I could fully qualify every use, but that is noisy and spread across many partials. Using aliases placed inside the namespace block are checked at that scope first, so `EcatMaster` and `Exception` bind to IXRANEX.EservoX.Data.EcatMaster and System.Exception. Aliases apply per file, so every partial of EcatMasterForm and the copy-parameters form needs the same two lines. In the file that calls Style.PopupTool.MessageTip by qualified name, those calls become plain MessageTip once its import goes. A test should construct each form, including EcatMasterForm, in zh-cn and en-us and check that a language key's text appears on it.